The test host's scenes cannot exercise player profiles. The title menu's Continue and Resume buttons do nothing, there is no Continue screen listing saved profiles, and the name screen has no working Back button. A game scene also lacks what a continued game or a New Game started from inside the game needs. Tests should be able to save, continue, resume and delete profiles through the real UI flow.

Today Scenes.Register registers the title, name, game and farming scenes, but no "ContinueGame" scene. The title menu wires only NewGameButton and StoryButton. Its `continues` and `resume` objects are probably filled by Fill, but their Button onClick has no listener, so clicking them does nothing. Username wires only the OK button, so `backBtn` is never reachable. GameScene ends after filling the menu without giving the camera's CameraController its PlayerPrefab or creating the pieces profile jobs touch: the map, an in-game New Game button, the printer UI and the random items.

I plan to register "ContinueGame" with a builder for the list screen, kept in a separate partial file along with a GameSceneProfiles helper. GameScene then calls that helper with Camera.main's controller. Camera.main must exist by the time GameScene calls it, which I still need to check. For Continue and Resume I add listeners to the existing `load.continues`/`load.resume` buttons directly, instead of going through Button(name, ...), because those objects are already held on the menu component. Tests should cover several things: Continue restores gold, bag and clock; Resume loads the saved scene and stays on MenuScreen for an unknown location; holding an entry deletes its slot; and no engine errors are logged.